The TON hash lottery draws (TONBHFFC, TONBH3FC, TONBH5FC) never fetch their own results. Their download branches are keyed on the ETH lottery types. So the TON feeds are unreachable, and ETH can get TON data. Each lottery should fetch its own feed.

In the feed-selection chain, the branches that build the tonbhffc, tonbh3fc and tonbh5fc URLs test for ConfigurationStatus.LotteryType.ETHBHFFC, ETHBH3FC and ETHBH5FC. That looks like a copy-paste slip. It means a DownData built for a TON type matches none of these branches. An ETH type probably hits the TON branch first, if the ETH branches come later in the chain. I'll check that order. The fix is simply to compare against the TON enum members, which the URLs already name. Remapping the URLs instead would leave TON with no branch at all.

The same slip exists where the download objects are created. downCodeByTONBHFFC and its siblings are built with ETH types, so that has to change alongside. A test should serve a stub tonbhffc.xml from a local listener and check that a TON DownData returns its rows. Another test should check that an ETH DownData does not get TON data.